This class uses names that tell a reader nothing. In GetItemInfo, a data row is called _String and the item being built is called _Temp. The chat loader splits a paragraph into a throwaway variable before storing it. A comment above GetSetttingData only restates its odd spelling. I want the same cleanup that is happening across the codebase applied here: names that say what a value holds, no needless temporaries, and no comments that add nothing. Behaviour must not change, because callers depend on these methods exactly as they are.

GetItemInfo looks up m_BagItemDic by item name and gets back a string array, which it calls _String. The function indexes that array in several places. Index 1 is the sprite name, index 2 is parsed as an ItemType, and index 3 is an optional big-sprite name. The ItemInfo it builds is called _Temp, even though it is the value the function returns. I'll rename these to _Row and _Info, which describe what they are. The lookup, the parse, the Debug.Log text, the asset loads and the null return with its error log all stay exactly the same. I'm keeping the leading-underscore style because the rest of the file uses it. Switching to plain camelCase would only make this method look different from its neighbours.

In the chat paragraph loader, the result of Split(';') goes into a local called split. It is used once and then passed straight to m_ChatParagraphDic.Add. I'll inline it. Evaluation order doesn't matter here, since the key and value come from the same Texts array. A duplicate key will still make Add throw, as it does now. The summary comment on GetSetttingData only says the misspelling is part of the name, so I'll drop it. I'll leave the method name as it is, because renaming it would break callers. Window_Start, for example, calls GetSetttingData.

Related renames are happening in LanguageManager, CoroutineManager and a few windows. None of them touch this file's public surface, so nothing else needs to change in step with this one. There is nothing new to test. It's enough to check that the project compiles, that an item with a big sprite still loads both sprites and one without still loads its sprite correctly, and that chat paragraphs still split on semicolons.